The circling filter in the evaluator spells out its "leave followed by a matching enter" rule twice, once to find the leave and again to find the enter. The two copies can drift apart. If they disagree, First could throw, or the filter could remove the wrong pair. The rule should live in one place so the leave search and the enter search always use the same condition, with no change in behaviour.

Right now the loop over toBeReturned, which is ordered by Fix.Index, searches for a Leave that has some Enter with a higher Fix.Index, a TimeUTC strictly less than the leave's time plus 45 seconds, and the same WithPenalty. It then searches again with First for that Enter, typing the same conjunction out a second time with circlingLeave in place of l. The code stays correct only while both copies match exactly. If someone later changes the 45-second window or adds a condition to just one of them, FirstOrDefault could accept a leave for which First finds no enter and throws, or the two searches could pair different fixes. I'll move the predicate into a local function, IsCirclingPair(l, e), and call it from both places. I prefer this to a class-level constant or a helper method because the rule is only used here, and a local function keeps it beside the comment that explains it.

The behaviour has to stay exactly the same. The comparison stays strict (<), not <=. The Enter direction check moves inside the helper. The Leave direction check stays at the outer call site, so the helper does not verify the leave's direction, and callers still need to do that. A test should check that a leave/enter pair with the same penalty flag less than 45 seconds apart is removed, and that pairs at exactly 45 seconds or with different WithPenalty values remain.